The free-slot search in SoulBoostFx.SpwnSoulParticle uses the unclear locals _count and _temCount. A reader cannot easily tell which one is the loop index and which holds the chosen free slot. The names should say what each variable holds. Spawn behaviour must not change, so the code is easier to maintain.

SpwnSoulParticle walks Particles with an index and skips entries that are not Free. It records the first free index and breaks. If the recorded value is greater than -1, it starts that particle. The start point is the world anchor converted through MainCam and GuiCam, and the target is particleTrgPoint.position. The sentinel is -100, so "nothing free" means no particle is spawned. None of this is wrong. The trouble is only the names: _count suggests a tally, not a slot. I'll rename it to freeIndex and _temCount to i. I'll also update the doc comment, because it names the variable. I'll drop the redundant parentheses around -100 and -1. The same cleanup of unclear locals is happening in the Sound and TempPauseBtn code.

I'm keeping the while loop, the -100 sentinel and the > -1 check exactly as they are. Rewriting the loop as a for loop or a helper would be tidier, but it would widen a rename into a logic change. A test should pin down the current behaviour. The first Free particle gets StartParticle with the type passed in. An all-busy array or an empty array spawns nothing.